The ParticipantRole enum members use upper-case snake-case names (EVALUATOR, EVALUATOR_AUX, EVALUATED). These clash with .NET naming conventions, and sibling enums in the client have the same problem. The roles should have conventional PascalCase English names so the code reads consistently, and the converters must keep behaving exactly as before.

This converter hides a participant's role option when that role is already held. It returns Collapsed when UserParticipantId is empty. It also returns Collapsed when the participant's flag matches the role being checked: IsEvaluator with EVALUATOR, IsAuxiliaryEvaluator with EVALUATOR_AUX, and IsEvaluated with EVALUATED. In every other case it returns Visible. The renamed members are Evaluator, AuxiliaryEvaluator and Evaluated. The comparisons against partRole stay the same, so the visibility logic should not change. The same cleanup also applies to FeedbackScope, PersonType and SentidoDeDiscordancia in their converters.

Renaming the members is cleaner than adding aliases, which would leave two names per value. One thing still needs a look. If ParticipantRole values are stored or serialized anywhere by name, such as in XAML parameters, service contracts or saved data, those places have to be updated as well. Numeric values should stay fixed. A test should confirm that each role/flag pair still collapses, and that an empty UserParticipantId still collapses.